Three things misbehave on the poster screen. Rotation set to 90, 180 or 270 has no effect on playback. Choosing a file in the download save dialog leaves the save path empty, so the download gets an empty destination; only picking a folder yields a path. Each time the showtimes scroller is started, another scrolling thread begins while earlier ones keep running, so the offsets fight each other. I want rotation applied, the chosen file used as the save location, and only one scroller running at a time.

The rotation switch adds "vf rotate=1", "flip" and "vf rotate=2" to the player parameters. Without a leading dash these are probably not read as options at all, which fits rotation being ignored. Prefixing each with "-" should make them proper option flags; I still need to check what the player expects against the other entries built into that parameters list. In the save dialog, selection is typed as ShellContainer and the result is cast with "as", so any non-container pick becomes null and savePath ends up empty. Since the user is choosing the file the download is written to, I'll hold the result as a plain ShellObject and take its ParsingName directly. The cancel path still produces an empty savePath that reaches downloadFile; that stays as it is here. I'll reword the comment so it no longer says only a folder gives a path.

For the scroller, the start code creates a local Thread around scroll each time and forgets it. Because scroll() sleeps 10 s between steps, earlier threads stay alive and keep marshalling offset changes. I'll keep the thread in a field, scrollingThread, and abort any existing one before starting a new one. Abort is blunt and raises ThreadAbortException inside scroll, possibly mid-dispatch, and it will not work at all on runtimes without Thread.Abort, so the target framework needs a look; a cancellation flag checked between sleeps would be cleaner but needs scroll() itself reworked. The surrounding catch swallows failures. A test should confirm that restarting the scroller leaves only one thread changing the offset, that choosing a file gives a non-empty savePath, and that each rotation value produces the dashed option.